A date picker bound to a nullable date column is unreliable when the user moves back and forth between records. The blank field for a null record and the date for a dated record should both show correctly, and visiting a null record must never write a value into it.

The DBValue setter writes base.Checked directly: false for DBNull, otherwise the date. It then calls OnCheckedChanged whenever the field's display does not match the check state. It judges the display by whether Format is Custom and CustomFormat is a single space. That test ignores whether Checked actually changed in this call. So a set that leaves Checked as it was can still raise the checked-changed path. Probably that spurious notification reaches the binding and pushes a value back to the current record, or it swaps the blank and real formats at the wrong moment.

I will remember base.Checked before the write. OnCheckedChanged should run only when the state really changes and the field has not yet followed it. This keeps the Mono fallback the comment describes, where no window message reaches WndProc, and it avoids going through the Checked property and ResetFocus.

The test should bind to a table with a dated row and a null row, then move positions 1, 0, 1, 0. It should assert the text is a space on the null row and the date on the other row, and that the null row still holds DBNull.